In the story race, the trick tutorial's demonstration trick should finish with the surfer landing back on the board, and it should score points. Today nothing checks this. The sketchy landing threshold may also be too strict for the demo to land. Add a regression test that covers it.

The race tests already cover practice and story flows, but nothing checks what happens when a player who has done the basic tutorial and knows tricks loads the Game scene for the first time. The trick tutorial then runs its demo trick. If that landing scores below the sketchy threshold, the surfer probably bails off the board, and the tutorial teaches a failure. In the scene setup, the surfer's sketchyLandingThreshold is 0.4f. I am lowering it to 0.3f so the demo lands within the sketchy band. That change is in the scene-building code, not the test. Changing the demo's timing would be more fragile.

The new test starts with World.Fresh(3). It sets hasDoneTutorial and KnowsTrick, loads Game, grabs the Player SurferController, and waits 12. It pins three things. First, hasDoneTrickTutorial is set. Second, we are still in Game with p.onBoard true. Third, totalTrickPoints is above zero. Together these prove the demo ran, the surfer stayed on the board, and the trick scored.